Two behaviours are wrong. First, the car's rigidbody keeps its old velocity even after the car clamps its speed, so the physics body ignores the cap. Second, the bus's left-touch flag never reliably reports being held. It should read true while the left button is held and false once the touch leaves it. Tests should pin both.

The car's Update normalizes curspeed and scales it to maxspeed. It never writes that value back to rigidbody2D.velocity, so the existing test sees curspeed at (0, 5) while the body keeps its original (0, 10). I'll assign the clamped curspeed to the rigidbody there, so the physics body moves at the capped speed. The test gains an assertion that velocity equals (0, 5) as well.

In Left, the clearing branch repeats the setting condition: stationary and hit-testing the left button. So on the same frame move is set and then cleared, and always ends false. The fix is to invert it. Clear move and str when the first touch is not stationary or lies off the left button. That also covers the touch sliding to the right button.

The bus test should assert Left.move is true after pressing left. It should be false after pressing right. The Level driver's printout should report Left.move too, so the same state shows when run by hand.